The startup test only checks that no error popup exists at the moment the main menu finishes initializing. The app's avatar step runs a little later and is never exercised. With default avatars on and none saved yet, that step should request default avatar details for the account's character and show no error. A failure there should also print useful diagnostics.

Right now the test waits until MainMenu.Instance exists and IsInitialized. It checks that the bundle manifest request was made, that the menu is parented under CommonMenu, that Top is active and that GameMenu is closed. Then it asserts at once that there is no ErrorPopup. That check comes too early. The avatar step begins after the menu is up, so an error it raises would appear only after the assertion has already passed. I want the test to drive the engine a further 30 frames with EngineLoop.RunFrames. Then it should assert that WebApiServer received a "default_avatar/detail" call whose target_character_uuids matches account.characterUuid. That proves the step actually ran with default avatars enabled, as the app's start sets them.

Only after that should it check for the popup. I'll use Assert.True(... == null, Diag()) instead of Assert.Null, so a failure reports the diagnostics. The other files change alongside this, probably so the fake server answers default_avatar/detail and the avatar path works in the test environment. That still needs a look.